When a fight ends, the screens under it come back, but the top screen does not reappear if it was closed down to while the fight played. This leaves the player looking at the map with no panel after certain fights. After any fight, the screen the player was on should come back.

Today OnClose destroys the fight scene object, calls GameSceneController.Instance.ShowOldUI() to bring back the screens under the fight, restarts the game-scene music through SoundManager, and then calls the fight-end delegate. ShowOldUI restores the older screens. It probably does not redisplay the current top panel when something hid that panel while the fight played, for example a close down to it. In that case the player comes back to an empty map. The updated test now waits for NewDungeonMapController to be active in the hierarchy after closing, which matches this need.

The fix is to also call ShowNowPanel right after ShowOldUI, before the music and the delegate. That way whatever the delegate opens still lands on top. I still need to check that ShowNowPanel does nothing harmful when the top panel is already visible, or when there is no panel. A test should fight through chapter 1, close the stage list, and assert that the map is active and shows chapter 2 open.